The private helper that picks "object" or "objects" for the search panel's result counters is named as if it returns a count, when it actually returns only the singular or plural noun. Anyone reading the satellite, ground station and asteroid count text assumes it produces a number and misreads the interpolated string. The helper should be renamed so its name says it returns the word, not the count. Display text and behaviour must stay exactly the same.

Right now the search window builds each results label by interpolating an object count followed by the result of GetObjectCount. That helper takes numObjects and returns "object" when it equals 1 and "objects" otherwise. It never returns a count. It is used in the handler that toggles the search pane, which sets the satellite, ground station and asteroid labels, and again in RefreshObjectCount, which passes the argument by name as numObjects. Reading a call like "{satList.ObjectCount} {GetObjectCount(...)}" makes it look as though the count is written twice, and that is the whole problem.

I'm renaming it to GetObjectNoun, which says plainly that it returns the word for the count. I considered folding the number into the helper so it returns the full "N objects" string. That would change what callers do, though, and this is a naming fix. The method is private, so every caller is inside this class, and I update each one: the three labels in the toggle handler and the one in RefreshObjectCount. The named argument numObjects keeps its name, so that call still compiles without touching the parameter. Before finishing I'll search the project for any other reference to the old name, such as a reflection lookup or a string reference, though that seems unlikely for a private member.

Nothing about the output changes. The singular case still applies only when the count is exactly 1, so 0 still reads "0 objects". A test, if one exists, should pin "1 object" and "2 objects" for each of the three panes, and the text after RefreshAsteroidCount runs.